When one of my own missions (a robbery) is waiting to join its battle in the Oort cloud, the scene's waiting-battles list should let me join it. Its join button should open the battle lobby, which lists the lords in the battle, and from there let me join. Today nothing like this is exercised or guaranteed in the cloud scene. Players need a reliable way to send a waiting mission into its battle.

The Oort cloud tests already cover things like capturing an empty asteroid and a finished exploration's "view sector". I want the same for a mission that sits waiting for its battle, using the fixture's mission m-rob-join. When the cloud opens, the waiting battles view (WaitingMissionBattlesView) should fill its table with an item for that mission. The item's OnJoinBattleClick should ask the server for the lords in the battle (MissionGetLordsInvolvedToBattle, 1372) with that missionId. The lobby popup then opens, and its OnJoinPressed should send MissionJoinBattle (1370) with the same missionId. The view probably needs to be built or wired in the scene, and the fixture has to hold a mission in a waiting-for-battle state. Whatever fakes the server reply for the lords request also needs a look.

The test should open the cloud and wait up to 5 seconds for the table's item prefab to appear, because the view fills in later. It then drives the button and the popup by message and checks the missionId of the last command of each kind. That pins the full flow from the list to the join request, not just that the list renders.